Typing in the attack search box before the moves finish loading throws inside the search handler. The error is only logged, and the list view can be left stuck in its refreshing state. Early typing should do nothing harmlessly until the data is available, and the Pokémon page's search has the same problem.

Right now `allCapacite` stays null until the background load finishes. The search handler calls `listView_Capacite.BeginRefresh()` first and then runs the filter. If the user types during that window, the `Where` call on the null list throws and the catch only logs it. Because the throw comes after `BeginRefresh`, the matching end of the refresh probably never runs, so the list is left refreshing. That is the visible symptom, not just a log entry.

I'll return early when `allCapacite` is null, and I'll put the check before `BeginRefresh` so no refresh is ever started. I prefer this to seeding `allCapacite` with an empty list, because that would show an empty result as if no moves matched. The Pokémon page follows the same pattern with `allPokemon`, so it gets the same guard, and I'll update the stale comments on both pages. Text typed before the load completes is probably not reapplied afterwards, which still needs a look. A test should fire a text change while the list is null and assert that nothing throws and no refresh starts. It should then confirm that filtering and the whitespace reset still work once the list is loaded.